The shared calendar helper that reads an occurrence's calendar colour has a misspelled name, GetColorFromOccourence. That is awkward to find and easy to mistype at call sites. It should be spelled correctly as GetColorFromOccurrence everywhere it is used or mentioned, with no change in behaviour.

The static method in the calendars kernel that takes an Occurrence and returns the Color of its parent iCalendar is spelled GetColorFromOccourence. The print code calls it through BaseCalendar when it sets EventColor for each event. It does this in two places: the loop that splits a multi-day event into per-day entries, and the single-day branch. A comment next to where the COLOR property is written also names the misspelled method. I'm doing a pure rename rather than adding a correctly spelled alias that forwards to the old name. A forwarding method would keep both spellings alive indefinitely.

Because the old name disappears, every caller has to move to the new spelling in the same change, or the build breaks. Both print call sites need it. The method body stays untouched, including the throw when COLOR is absent and the int.Parse of the stored Win32 value. I still need to search the whole project for any other references to the old spelling, including in comments. No new test is needed beyond the build compiling and existing print output showing the same colours.